The test helper that runs the host against a backend built from a changed copy of the seed data accepts an extra-arguments parameter. It is probably unused and only bolts strings onto the command line. I want the helper simplified so it always runs the host with just the backend's API address.

RunWithSeed copies the seed data from "backend-data" into a temp directory. It rewrites one file through the change function and starts a Backend.Server on port 0 against that copy. It then calls Run with the optional args prefix, followed by " --api " and the backend's Url. The args parameter defaults to empty, and I expect no caller passes it. With the default, the command line begins with a stray leading space. I'd rather the helper say only what it does than keep a knob nobody turns.

I'll drop the parameter and pass "--api " plus backend.Url directly. Before that I need to search the test project for any call that supplies a fourth argument, since removing it would break those callers. If one exists, it should probably call Run with its own backend instead. Existing tests that use RunWithSeed should still pass unchanged.